When a shortened link comes back for the tweet box, the caret lands in the wrong place. This happens even when the long link is no longer in the text, where it should not move at all. The scan for the link can also resume from the wrong position. The caret should end at the old selection end plus the length change.

After a shortening result arrives, ReplaceURL rewrites the text and then moves the caret. It assigns Text and then does SelectionStart += selectionStart + offset. That adds the target to whatever SelectionStart is left after the assignment, instead of setting it. In the example from the comment, a caret at 30 should go to 30 - 6 = 24, but it only gets there if the leftover position happens to be zero. The fix is to assign selectionStart + offset directly. That also covers the case where the long URL has already been deleted. The offset is then presumably zero, so the caret stays where it was. A test should put "Talk notes here" in tweetTextBox with the caret at 4, replace a URL that is not in the text, and expect 4.

The scan loop has a related mistake. When a run does not match, it does textIndex += match.Length. A match can start beyond textIndex, so adding only its length can leave the index before or inside that run, and the scan resumes from the wrong spot. Resuming from match.Index + match.Length is correct regardless of where the run starts. The existing textIndex >= newString.Length check still ends the scan.